The gasha wheel's angle code uses the top-speed setting, `maxVelocity`, as if it were "one full turn in degrees". Both values happen to be 360, so it works today. But anyone who tunes the wheel's maximum spin speed would also, without knowing it, change how angles wrap, how tick sounds are spaced per sector, and which sector is reported when the wheel stops. The wheel should behave the same as now. Its geometry should be clearly separate from its speed limits, so that tuning speed cannot break sector detection or the sounds.

Right now `maxVelocity` (360) has two jobs. As a speed cap it sits beside `minVelocity`. It also serves as the degrees in a circle in the `wheelAngle` setter. There it wraps `soundAngle`, sets the per-sector sound threshold `maxVelocity / sectors`, and normalises `value` into ±180 before it is written to `transform.eulerAngles`. It does the same job when wrapping `deltaAngle` during a drag, and in the stop handler. That handler turns `wheelAngle` into the sector index passed to `onWheelStopped`. Any of these places would go wrong if the speed cap changed.

I'll add a separate constant, `fullTurn = 360`, next to the velocity constants, and use it everywhere the code means "one revolution". `maxVelocity` stays where it is. I'd still like to check every place it's used beyond these hunks, to confirm each one really means a speed. I could hard-code 360 instead, but a named constant says what it means and matches the style of the other constants. I'll leave the literal 180 values alone for now, since they read plainly as half-turns. The angle-from-pointer helper also builds its radians-to-degrees factor by hand as `360 / (2 * Mathf.PI)`. `Mathf.Rad2Deg` is the same value and is clearer. Its logic stays unchanged: `Atan(p.y / p.x)` plus a 180 offset when `p.x < 0`.

Since every replacement equals the value it replaces, behaviour should not change. The edge cases I care about still behave exactly as they do now. The setter wraps `soundAngle` once when it reaches `fullTurn`, and in a loop when it falls below -180. The modulo in the sector formula still gets `wheelAngle + fullTurn` plus half a sector, so the sector boundaries line up the same. The atan helper still has its existing quirk when `p.x` is 0, and this work doesn't touch it.

A test should pin down the sector index reported on stop for several set `wheelAngle` values. It should cover angles near ±180 and angles right on sector boundaries, with a fixed `sectors` count. It should check that the index stays the same if `maxVelocity` is changed. A second check should confirm that the pointer-angle helper gives the same degrees for points in each quadrant.